Powerups can't be bought yet. The server says which premium shop item sells each powerup, but the player's powerup objects don't keep that link. So a store screen or buy popup has no way to show a price or start a purchase for a given powerup. They need it.

Today PowerupBase takes only PowerupName and Description from the server data in its constructor. It exposes Name, Description and IsActive, and nothing links a powerup to a shop item. The buying code I'm adding works from a PowerupBase it gets through the data manager or the powerup manager. That covers the store list, the buy popup, and the purchase command. Each needs the premium item's internal id so it can look up the external id, and for display the price, through the shop. So the server data has to carry that id, and the powerup has to keep it.

I'll copy the id once in the constructor into a read-only PremiumItemId property, the same way Name and Description are copied. The other option is for callers to go back to the raw server data each time, but they only hold the powerup, so that doesn't fit. The id may come back null or unknown. The callers already handle that: they skip the price when no premium item is found, and they pass a null id through. A test should pin down that a powerup built from server data reports the same PremiumItemId.